The language-analysis code still uses the old IxlaTra namespace and names. Other parts of the project already use KScript, so the analyzer does not fit with the files that consume it and the rest of the codebase. The analyzer should live under KScript, import the KScript namespaces, and use the KScript name in its own helpers. Its behaviour must stay the same. This keeps the rename consistent, so the project builds and reads as one product.

Today the Analyzer file imports IxlaTra.Language.Catalog, IxlaTra.Metadata, IxlaTra.Pages and the IxlaTra.Syntax namespaces, and it declares itself in IxlaTra.Language.Analysis. Sibling files in the same area already declare KScript.Language.Analysis and KScript.Language.Features, so this file is left behind by the rename. Consumers that import KScript.Language.Analysis will probably not find Analyzer until it moves. The fix is a mechanical rename. The using directives and the namespace change to KScript. The private predicate IsIxlaTraElementName becomes IsKScriptElementName, and IsListener, IsPolicy and IsFunctionWithoutSignature call it by the new name. The element names they pass ("listener", "policy", "fn") and the catalog Role check stay exactly as they are.

The helper's definition is elsewhere in the partial Analyzer class, so I still need to rename it there and check that no other partial file calls the old name. Across the other files, package string literals such as "IxlaTra.Data" compared against description.Package must become "KScript.Data". That only works if the catalog really reports that package name, so I need to confirm it. Any fully qualified IxlaTra references, like the ProjectConfigException catch filter, need the same treatment. A test should show that listener, policy and signature-less fn elements are still recognised, and that data-element completions still fire under the KScript.Data package name.